When a talk changes an NPC's next dialogue and that NPC is then away (its object inactive) when the game is saved, the change must still be saved under that NPC's own id so it applies after loading. Pending savers also should not linger on the level-reload event once they have finished.

Today the nested DialogueChanger copies charactedId.Value into its charactedId at the moment it is created. Probably that variable resolves through the live NPC, so when the NPC is away the id can come out wrong or empty, and the save goes under the wrong key. I will use the id the action has already worked out (the local id) instead of reading the variable again. SetMarkup's MarkupChanger has the same problem and gets the same fix with its srcId. The test to pin this down runs SetMarkup and ChangeDialogue on the trader's talk with the NPC deactivated, saves, and checks the "trader markup" and "trader" entries.

A second problem: the saver subscribes Unsubscribe to OnLevelReloadStart but never removes that handler. Neither Save nor Unsubscribe drops it, so every saver ever made stays attached to the reload event. Both methods will now also detach Unsubscribe from OnLevelReloadStart. Removing a handler twice is harmless with C# events, so the order of the two methods does not matter.